Code throughout the VCL units, including this grid list class, loads localized error messages through a System routine whose name is an unclear string of hex characters. Anyone reading an index check cannot tell that the call simply fetches a resource string such as SListIndexError. Related helpers for getting an object's class and its class helper have similarly opaque names. Every call site should use descriptive names so the error paths read plainly, while the messages and exceptions stay exactly as they are today.

In this class, Get, Put and Insert each check only for a negative Index. When it is negative they call TList.Error with TList.MetaTList.Instance, the index, and a message fetched by the opaquely named System routine, passing typeof(Elrevia.Vcl.RTLConsts.Unit) and the key "Elrevia.Vcl.RTLConsts:SListIndexError". The logic is sound. The only problem is that nothing in the call says it loads a resource string, so a reader has to go find the routine to understand the guard.

I am giving the routine a name that states its job, LoadResString, and updating every caller. I am not adding a readable alias next to the old name, because two names for one routine would keep the unclear one alive and invite new uses. Other units call this routine too, from list, collection, bits, check list box and tree view code, so they all have to move in the same step. The same applies to the class-of-object helper, which becomes ClassOfObject, and the class-helper lookup, which becomes GetClassHelper. The definitions in the System unit need the matching rename. I also still need to search for reflection or string-based lookups of the old names, since a missed one would only fail at run time.

Behaviour must not change. The arguments, the resource keys and the Index < 0 conditions all stay as they are. A test should call Get, Put and Insert with -1 and check that the same list error is raised, with the SListIndexError text formatted with that index. A successful build across all units confirms that no caller still uses an old name.